The data model project fails to compile, or compiles against the wrong types, wherever code refers to types such as Details.Common.DeepCloneable, Priteza.Datamodel.Tiling.TilingSchema or Priteza.Geom2D.Shapes.Area by a partial or root-looking name. A Priteza.Datamodel.Priteza namespace exists, and inside it or near it those names bind to the wrong place. Every such reference should resolve to the intended type and the project should build cleanly again.

In this file the class lives in Priteza.Datamodel.Priteza.Datamodel.Architect.Apertures.Constructive.Elements. The DeepCloneHelper override and the private clone constructor of DoubleSideFrameElement name their types as Details.Common.DeepCloneable. C# looks up a name like that from the innermost namespace outward, so it tries the nested Priteza.Datamodel.Priteza… namespaces before the outer Priteza.Datamodel. Elsewhere, a reference like Priteza.Datamodel.Tiling.TilingSchema inside namespace Priteza.Datamodel.Regions, or a using directive placed inside namespace Priteza.Datamodel.Tiles, probably binds "Priteza" to Priteza.Datamodel.Priteza rather than the root namespace. I could rename or flatten the odd nested namespace, but that is a much wider move that touches many files and type identities. Prefixing with global:: pins each reference to the root namespace and leaves the namespace layout alone. Usings at compilation-unit level already resolve from the root, so those can stay as they are.

While I'm in these files I'm also dropping using directives that these files probably no longer need: Constructive.Generator, Exceptions.Architect.Apertures, and elsewhere Args and Constructive.Constructors. I still need to confirm nothing in each file depends on them. The same global:: fix has to go into every DeepCloneHelper override and clone constructor that uses the short form, and into other spots that spell out a fully qualified name under Priteza.Datamodel. The main check is a clean build. A deep-clone test should also confirm that DoubleSideFrameElement still overrides the base DeepCloneHelper and returns a DoubleSideFrameElement.